Client unit tests need a company standard that is both stored and active, the way a user leaves it after selecting one on its screen. Today the test helpers offer no such setup, so each test has to repeat the steps or runs without an active company.

The shared test helper class already builds stored data through the resolved IDataService. It creates a user with a profile, commits with CommitAll, and hands back a login. Nothing there produces a company standard, though, and nothing makes one the active company. Tests for screens that depend on the active company therefore have no consistent starting state. I'll add a static helper that takes a name, creates a CompanyStandard, gives it a single Language ("English", culture key "en") so language-dependent code has something to read, commits, and returns the company.

Committing before activation matters. Setting an object active before it is persisted could break code that reloads it. To activate it I'll go through ICompanyStandardRepository.SetActiveCompany, which probably follows the same path the selection screen takes, rather than setting some field directly. That needs a using for Fentavex.TypicalManager.Services. A test should check that the returned company is the one the repository reports as active, and that it has exactly one language.